The data-reading dialog copies one application into another through definition files, across application kinds and categories. The tests only cover building (建築物) confirmation applications and interim inspection applications, and the test data can only be created as a building with nothing filled in. Add coverage for four paths: an elevator confirmation application into an interim inspection, an interim inspection into a completion inspection, supervision-status copying from a completion inspection into an interim inspection, and reading an application file into a temporary-use approval application. Regressions in any of these mappings should be caught.

Today the test helper that builds an application can produce only two shapes. When 申請書種別 is 2 it makes a 申請書_中間検査申請書, and otherwise a 申請書_確認申請書_建築物. It always writes 区分 = 1 into 基本情報, and it has no way to put data into the entity before it is saved to the data folder and the indexes. The reading helper also builds 申請書データ読込ダイアログ from the entity alone, so every test goes through the default caller path. That is enough for the existing building-to-interim tests. It cannot express an elevator source, a completion or temporary-use target, or the narrower "copy supervision status" mode.

I want the helper to create any kind. Adding more branches to the If would keep growing with each new test. Instead I build the type name and resolve it from the entity assembly with Activator.CreateInstance. For 申請書種別 1 and 4 the name is "確認申請書_" followed by GlobalConst.Get区分名(区分), and for the other kinds it is GlobalConst.Get申請書種別名(1, 申請書種別). I still need to check that those names actually match the class suffixes, such as 中間検査申請書, 完了検査申請書 and 仮使用認定申請書, and that the namespace really is CALMETRO.Entity. A mismatch would surface as a null type and a failure inside CreateInstance, which at least fails loudly. The 区分 argument also has to flow into 基本情報, because the dialog probably picks its definition file from the source's category.

For content, I add an optional callback that receives the entity. It runs after the defaults are set and before the directory is created and RequestInputControl initializes and saves it, so the saved file and the index entries reflect the entered values. The existing 申請日 handling for the building and interim types stays as it is. Other kinds simply get no date, which these tests do not need. The reading helper gets an optional caller value, default 1, that is passed to the dialog constructor, so the existing tests keep their behaviour.

The tests need to pin down what each mapping actually moves. For the elevator case, the 設置者 name and the prefecture on the 設置する建築物または工作物 page must land in the interim inspection's 建築主 and 地名地番. For interim to completion, both the 建築主 and the 工事監理の状況 rows must carry over. For caller 2 from a completion source, the interim target must receive 第四面's supervision rows and 備考, while its own 建築主 stays unchanged. That last check is what shows only the fourth page is copied. For file reading, I copy a saved interim file into the temp directory and load it into a temporary-use application, then expect 確認済証番号 and the prefecture under 建築確認 and 敷地の位置.

There is one edge case to check. Every search-based test clicks row 0 of the result grid. That only picks the intended source if the dialog leaves out the current application from its results, or if the ordering puts the other record first. I should confirm which one holds rather than assume it, because otherwise these tests could pass or fail by accident.

The shared interim-input routine fills the 建築主, the 確認済証番号, the prefecture and one supervision row. That way three tests use the same input data, and each one asserts a different subset.